The correction-cheque editor lets the user pick VAT rates of 10%, 10/110, 20% and 20/120, but not 18% or 18/118. Corrections for sales made under the older 18% rate therefore cannot be entered. Add those two rates to the editor's tax-rate choices.

This class forwards each tax-rate control of the correction-cheque editor to the matching handler on Events. There are one-line delegating handlers such as OnCorrectionChequeEditTaxRateVat10To110, OnCorrectionChequeEditTaxRateVat20 and OnCorrectionChequeEditTaxRateVat20To120, but none for an 18% rate. So the user can't mark a correction as 18% or 18/118. I'll add OnCorrectionChequeEditTaxRateVat18 and OnCorrectionChequeEditTaxRateVat18To118 in the same forwarding style, placed between the 10 and 20 handlers so the ordering stays readable. Keeping the pattern means the view logic stays in Events, not here.

These forwarders won't compile until Events has matching methods. Those methods also need to set the correct tax-rate value on the cheque being edited, which probably goes through the fiscal tax enum. The view markup needs the new menu items or buttons wired to these handlers.

A test should check that selecting 18% and 18/118 stores the matching rate on the cheque. It should also check that the existing 10% and 20% options still store their own rates.